The cmap format 14 (Unicode Variation Sequences) parser reads each selector's default and non-default UVS tables one after another, straight after the selector records, instead of at their stated offsets. For real fonts this yields wrong variation-sequence data or read errors. The tables must be read from their declared locations so variation selectors resolve correctly.

In the loop over numVarSelectorRecords, the code takes defaultUVSOffset[i], and if it is zero it skips via continue. Otherwise it reads numUnicodeValueRanges and the ranges from wherever the reader currently sits. The same goes for the non-default table: numUVSMappings is read from the current position. The offsets are used only as "present or absent" flags, never as positions. This works only if the tables happen to sit back to back in record order. The spec makes the offsets relative to the start of the format 14 subtable, and fonts commonly share or reorder tables.

The fix is to seek to beginPosition + currOffset before reading each table, using the offset already stored and the beginPosition captured for the subtable. I'll probably need to check that beginPosition really marks the subtable start and not the position after the format/length fields. Zero offsets still skip as before. A test should use a font whose UVS tables are out of order, or shared between selectors, and check that the right ranges and mappings land under each varSelector.